The script parser class goes by the opaque name ztjZ, and every AST node file refers to it through that name, both in its Parser alias and in direct static access such as the global store. Give the class a readable name that says it is the script parser, so node code is easier to follow and maintain.

Each node file outside code_model currently aliases Parser to ztjZ. The setglobal node goes further and reaches the static dictionary through the raw name: when result1 and result0 are both strings, it writes ztjZ.xAPQ[xyOQ.xYPQ + key] = value, and otherwise throws the "arguments must be string" error. The getglobal node reads the same dictionary through ztjZ.xAPQ. The name ztjZ conveys nothing, so I am renaming the class to ScriptParser. I will point each alias at the new name and swap the direct references as well.

I could leave the aliases alone and only rename at the declaration. I could also route setglobal through the Parser alias. I prefer to rename every occurrence explicitly, so that no stale reference survives. That means the Parser aliases, the direct xAPQ access in setglobal and getglobal, and the node constructors in code_model that take a ztjZ _parser. Behaviour has to stay the same: the key prefixing, the string-type check and the error text are unchanged. A compile of the whole project is the real test. A small round-trip of setglobal followed by getglobal on the same key should confirm the shared store is still the same one.